When the another-player-profile screen closes, light probes are restored by creating a throwaway GameObject with its own coroutine host, then destroying it. This leaves a temporary object in the scene and adds extra code. The restore should run through the project's shared main-thread coroutine runner.

At close time, when `_restoreLightprobes` is set, the code creates a "LightProbesRestore" GameObject and adds the nested empty `CoroutineHost` MonoBehaviour to it. It then starts `RestoreLightProbesRoutine`, which waits on `LightProbesContainer.SetLightProbesRoutine(_cachedScene)` and destroys the host afterwards. The host exists only because the screen itself is going away and can't keep running the coroutine. The project already has a persistent runner, `Singleton<Network.DoOnMainThread>.Instance`, so I can start `SetLightProbesRoutine(_cachedScene)` on it directly. That lets me delete the wrapper routine, the `CoroutineHost` class, and the now-unused `System.Collections` using.

One thing to check is that `DoOnMainThread` is a MonoBehaviour that survives scene changes. If it doesn't, a coroutine started on it could be cut off partway through the restore. A test should close the profile with `_restoreLightprobes` true and confirm the probes for `_cachedScene` are restored and no stray GameObject is left behind.